The SDK's adapter classes, including Component, still refer to the Chromeleon data types under the Mivotor.Chromeleon namespace, but the product assemblies expose them as Dionex.Chromeleon. The SDK should reference the namespace the assemblies actually provide, so it builds and wraps Chromeleon objects correctly.

Component wraps a Chromeleon component through NotificationAdapterItem, and both its base type argument and its constructor's adaptee parameter name Mivotor.Chromeleon.Data.IComponent. ComponentList builds these wrappers by iterating its own adaptee and passing each element into the constructor, and GetSdkWrapper casts the wrappers to IAdapterItem of the same type. The fix is to retarget every fully qualified reference from Mivotor.Chromeleon to Dionex.Chromeleon. A local alias for the old namespace would hide the mismatch rather than fix it.

This can't be done one file at a time. ComponentList, ProcessingMethod, the custom field and concentration level collections, the user management wrappers and the utility classes all use using directives or qualified names under Mivotor, so they all change together. Where the SDK's own interfaces share names with Dionex types, such as ICustomFieldCollection and ITypeNumeric, I add explicit aliases so the Dionex imports don't make the names ambiguous. A test should check that a ComponentList built over a Dionex component list gives back Component wrappers whose Adaptee is the original object, and that GetSdkWrapper finds them.